The code-built scenes miss pieces the real scenes had. The FreeChips level has no scratch-ticket, lottery or jackpot info bars, because no field of its script points at them. The friends, world and country checkboxes act as independent toggles instead of one radio group, so more than one can be on. The "chips" object has no position tween, so the chips delivery animation can't play or report back when done. These screens should look and behave as they did in the scenes, so testing them from the command side gives real results.

Right now SceneLoader builds a level by adding the level's script to a new object and calling Fill, which creates one child per field through Part. Part adds the component, hands it the owner with Receive, and forces checkboxes to start unchecked. Anything the scenes held that no field reaches is never created. Checkboxes get no radio root. Objects get only the one component their field type names. That is why the info bars, the tab grouping and the chips tween are all missing.

I'm keeping with the style the file already uses: small name-keyed tables next to the existing name-to-type map, rather than guessing from field types or adding attributes to game scripts. LevelParts maps a level name to extra script types. After Fill, each one is made with Part at depth 0, named after its type, so it shows up and is filled like any field-held part. RadioTabs lists the three checkbox names and sets their radioButtonRoot to the owner's transform, so siblings under that owner form one group. Tweens maps "chips" to a disabled TweenPosition whose eventReceiver is the owner and whose callWhenFinished is OnChipsDelivered. It stays idle until the code plays it, which is probably what the script expects. The RadioTabs branch casts to UICheckbox without checking, so any field with those names must really be a checkbox. I'll confirm that against the scripts that use them.

Tests should check several things. The FreeChips level gets three children named ScratchTicketInfoBar, LotteryInfoBar and JackpotInfoBar. Other levels get none. The three tab checkboxes share the owner as their radio root and still start unchecked. The chips object carries a disabled TweenPosition with the right receiver and callback name.